The save handler in this inspection form, and in the sibling forms that build the same update, uses local variable names that are misspelled or cased inconsistently. Examples are GasGroupsyncID, exgroupcClass, certiyingAuthority, inspectype and inspectiors. They are hard to read and hard to search for. Because the same read-from-control block is repeated across several forms, the typos spread wherever the code is copied. I want these locals named correctly and consistently in camelCase, matching the neighbouring variables, in every form that has the block. Save behaviour must not change at all.

The save method reads each combo box's SelectedItem, except cbInspectors, whose SelectedValue is read, and casts it to its response list type. For each one it takes the Id and builds a sync-id string, falling back to the value already stored on selectedRow when nothing is selected. Those locals are then passed as parameters to two parameterised commands further down, which use the same parameter set. Most of the locals follow a sensible camelCase pattern, such as exTypeSyncId, locationSyncId and groupClassSyncId. A handful do not. GasGroupsyncID starts with a capital and mixes the case of "sync" and "ID". exgroupcClass has a stray "c" and a lowercase "g". certiyingAuthority is missing an "f". inspectype drops a "t". inspectiors is misspelled and plural, even though it holds a single SelectedValue.

Nothing is broken at runtime. The names are only wrong, and wrong names get copied. The sibling forms contain the same block with the same typos, which shows that is already happening. I want all of them fixed at once so the forms keep matching each other.

My plan is a pure rename: gasGroupSyncId, exGroupClass, certifyingAuthority, inspectType and inspector. I considered also normalising the other odd names nearby, such as CatNumberId, IPNameSyncId, inspectTypeSyncID and the LocationId variable, which actually holds a LocationList item. That would widen the change and touch many more parameter lines. I'm keeping this to clear misspellings and the one glaringly mis-cased sync-id, and leaving broader naming cleanup for another pass. I'm also leaving the SQL parameter names such as @ExGasGroupSyncId and @InspectorId exactly as they are, because they bind to column names in the query text.

Every use has to follow its declaration. gasGroupSyncId is passed to @ExGasGroupSyncId in both command blocks. inspector is tested for null and passed to Convert.ToInt32 for @InspectorId in both blocks. The other three renamed locals appear only in their own declaration lines, where their Id and SyncId are pulled out. I need to make sure no use of an old name is left over. The compiler will catch any I miss, since the old names will no longer exist. One thing to watch is that the new name inspectType differs only by a suffix from the existing inspectTypeID and inspectTypeSyncID. C# treats these as distinct identifiers, so there is no clash. I'll still check that nothing else in the method is already called inspector or exGroupClass.

The same edits go into each sibling form that has the block. Their declarations use slightly different shapes: some use var, some use explicit types such as GroupClassList, and some wrap the cast in a SelectedItem != null ternary. Their comments describe different null handling for the inspector. I'm renaming within each form's existing code and not harmonising how they read values or what those comments say.

For verification there is no new behaviour to test. The build must succeed, and an existing save path should write the same parameter values as before. A useful check is editing a row with the gas group, certifying authority and inspector left unselected. The stored sync ids and InspectorId should still be written, confirming the renamed locals feed the same fallbacks. Selecting values should write the chosen Ids and sync ids as before.